The party menu screen has fallen out of step with the drawing and naming helpers it calls. Three of its calls pass named arguments that no longer match those helpers' parameters: the modal list draw, the party list on the pick screen and the plain menu page, and the item name composition on the combat sheet. The screen should compile against the helpers as they stand now. Lists, the party list and item names should draw exactly as before, so that the party menu builds and behaves unchanged.

Right now the screen draws a pending list with `_list.Draw(..., modal: true)`. It draws the party roster with `Chrome.PartyList(..., firstRow: 1)` in two places, once on the pick screen with a lit slot and once on the plain menu page. It builds weapon names for the combat sheet with `ItemNames.Compose(it, _resources.ItemWord, includeQuestionMark: false)`. These names have to match the parameters on the other side. The helpers are changing alongside this file, and their parameters probably carry new names now. If so, every one of these calls fails to compile. I still need to check each helper's signature to confirm the exact names.

For the list and the party list, I'll rename the arguments to `highlight: true` and `firstColumn: 1`. That keeps the values and the call shape, and the argument name stays self-describing at the call site. I won't switch to positional arguments there. `PartyList` also takes `litSlot` by name on the pick screen, and optional parameters may sit between the two. For `Compose`, a bare positional `false` works if the flag is the third parameter. Then this file no longer depends on what that parameter is called. I should confirm it really is third and that no overload would now bind the bool differently.

Behaviour should not move. The list still draws and returns early, with nothing over it. The roster still starts at 1. The lit slot is still the picked member's index, or -1. Item names still come without the question mark and trimmed. A build of the solution is the main check. A rendering test of the pick screen could also pin the roster's placement and the lit row, and a sheet test could check that weapon names carry no question mark.